The same three-term Blackman window formula is written out by hand in several places: the burst generator, the distortion envelope in the burst DSP code, and the sweep analyzer's reference tone. Each copy recomputes its own denominator and phase. The copies should share one definition, so the window's shape and end-point behaviour stay the same everywhere and a later fix only has to be made once.

Right now each call site builds the window the same way. It computes a denominator of Math.Max(length - 1, 1), sets theta = 2π·n / denom, and evaluates A0 − A1·cos(theta) + A2·cos(2·theta) with the coefficients from AudioConstants. This happens in the burst generator (length burstSamples), in the first-half envelope of the distortion path (length burstLen, with n running only to halfBurst), and in SweepAnalyzer's reference tone (length sineSamples). The copies are identical now, but nothing stops them from drifting apart, for example in the guard against length one. I'll add a single helper next to the coefficients, AudioConstants.BlackmanWindow(n, length). It keeps the current formula, including the Math.Max(length - 1, 1) denominator, so outputs don't change. The local denom variables then go away, and the distortion loop shrinks to one line. twoPi is still needed in the burst generator for the sine term. Whether it's still used elsewhere in the distortion method needs a check.

The helper must take the full length, not halfBurst. That way the distortion envelope still peaks at mid-burst instead of stretching over the first half. A test should confirm that the helper returns about zero at n = 0 and n = length − 1 and peaks at the centre, that length 1 doesn't divide by zero, and that burst samples match the old formula exactly.